When a vault is opened and a lock file is already next to it, the session sometimes decides by itself that the lock is abandoned and silently opens the vault for editing. It does this when the lock names this machine and a process that no longer seems to run. That guess is not something I want the app to make. Any existing lock should open the vault read-only and let the user take control explicitly. The tests should match this behaviour. The copy, emergency-copy and purge checks should be reduced to one focused test of what must be refused.

Today, when a session opens a vault and finds a lock file, it reads it with ReadLockHolder. It then asks the holder whether it IsStaleOnThisHost. That check compares the recorded host with Environment.MachineName, skips our own process id, and calls Process.GetProcessById. It treats an exited process, an ArgumentException or an InvalidOperationException as proof that the writer is gone. In that case it writes its own lock and opens the vault writable, or falls back to SetUnwritable if it cannot. Only when the lock is not judged stale does it set IsReadOnly and CanTakeControl and explain who holds it.

I want to drop that automatic takeover. The decision rests entirely on a host name and a process id from a text file and on whatever process currently has that id. A lock can be misjudged either way. Meanwhile the explicit path already exists: the second session opens read-only and TakeControl lets the user claim the vault knowingly. I considered keeping a softer heuristic, such as aging locks out by the recorded TimeUtc. That still means guessing on the user's behalf, and it probably depends on clocks agreeing. So every parsed or unparsed lock now leads to the read-only branch. IsStaleOnThisHost goes away, and with it the System.Diagnostics using. The comment on Parse should no longer talk about takeover.

In the test file, the lock test currently writes a fake lock with this machine's name, pid 2147483000 and an old timestamp, then expects a third session to open writable. That expectation is now wrong, so that block goes and the test is renamed to LockFile_SecondSessionReadOnly_TakesControl_UnwritableFile. The remaining steps still pin what matters. The second session is read-only, takes control and saves, and a read-only file attribute makes the session unable to take control. I also drop the assertion on the first four bytes of the vault after creation from the key-file test. That test is about the key-file protection and entry round trip, not the file header.

The larger tests are being reshaped. The external-change test and the copies/emergency test each exercise several features at once, and the change-master-key test mixes .bak handling, purge candidates and secure-delete notices. I am removing those tests. In their place comes one test aimed at the refusals, Refusals_CopyOverTheVaultOrAnExistingFile_PurgeOfAPathNotOffered. Those refusals are the behaviour that must never regress: the app must not write over the vault or over a file it does not own, and must not delete something it never offered.

That new test creates a vault with "vieja" and writes an unrelated ajeno.txt containing "no tocar". It takes an encrypted memory image with SerializeEncryptedToMemory. It asserts Failed for SaveCopy onto the vault path and onto the existing file, and for SaveMemoryEmergencyCopy onto both. Then it saves and changes the key to "nueva", asserting Changed. A purge asked for the unrelated path alone, with the second argument false, must report exactly that path in FailedPaths and leave its text untouched. Finally, after closing, the vault must open with "nueva".

Edge cases to keep in mind: a lock left by a crashed process now always puts the next session in read-only mode. The only way out is TakeControl, so its message and the ReadOnlyReason text should still make sense for an old lock. A lock that fails Parse still yields a null holder, and the reason text has to handle that. Whether the UI wording anywhere else promises automatic recovery of abandoned locks still needs a look.